Fractional values in the master data, such as effect duration and sound delay, are read using the device's locale. On devices whose locale uses a comma as the decimal separator, a value like "1.5" may fail to parse or be read wrongly. These values should parse the same way on every device, whatever its locale.

The MasterEffect constructor reads "duration" and "se_delay" with plain float.Parse, so the current culture decides the decimal separator. A comment even says so. The server always sends a dot, so on comma-locale devices the parse either throws or yields a different number. I'll give both calls CultureInfo.InvariantCulture and add the System.Globalization using. That is simpler than switching the thread culture globally, which could affect UI formatting elsewhere. I'll also rewrite the comment so it describes the locale-independent behaviour.

The same pattern shows up in MasterTrap, MasterWeapon, MasterItem and MasterSkill, so they get the same fix for their float fields. The uint, byte and int parses stay as they are, since whole numbers carry no decimal separator. The serialized-cache constructors probably don't parse strings, but they still need a look. A test should set the current culture to one with a comma separator, such as de-DE, and check that "0.5" for se_delay yields 0.5f.